After connecting to the simulator, the main window's altitude and airspeed readouts do not reliably show the connected aircraft or keep up with it. The radio, transponder and altimeter readouts follow the aircraft as it climbs, but the altitude and speed readouts can go stale, and changing their display mode (MSL, AGL, IAS, TAS, GS) should not lose that tracking. Separately, asking for the speech assistant history window when it already exists does not always bring it back on screen. Both readouts should track the live aircraft in every mode, and the history window should reappear when requested.

Each time the pilot cycles the altitude or airspeed display, the click handlers clear the display's bindings and add a new binding on "BotText". Today every one of those bindings, for FormattedIndicatedAltitudeMSL, FormattedActualAltitudeMSL, FormattedAGLAltitude, IASKts, TASKts and GSKts, targets gAcft directly. The binding captures whatever object gAcft refers to at that moment. If gAcft is Nothing at that point, or is replaced later, for example on connect, the display stays attached to the wrong object and stops following the simulator.

The other live readouts now go through binding sources instead. The radio, transponder and altimeter displays bind to bsRadioStack and bsAcft. Their sources are set on connect, and the half-second poll resets them, so anything bound to those sources follows the current aircraft without being rebound. The altitude and speed displays are the exception, and they are also the ones a pilot watches most. On connect, ApplySavedDisplayModes steps each mode back by one and calls the click handler, so the bindings are made through the same code paths. That means these six bindings have to target bsAcft too, or the saved-mode binding made on connect goes stale just like the others would.

I could rebind the altitude and speed displays whenever gAcft changes, but that spreads knowledge of when the aircraft object is swapped across the form. It also duplicates the mode logic in the click handlers. Pointing the binding at bsAcft keeps a single place, the binding source, responsible for tracking the current aircraft, and it matches the pattern the other displays now use. The property names stay exactly as they are, and so do the Clear-before-Add order and the OnPropertyChanged update mode. The existing comment explains that order: Windows Forms throws if BotText is bound twice on the same control. The AGL case keeps its bndGnd variable and the GS case keeps ds, so any formatting hooked onto those Binding objects still applies. I should check that bsAcft exposes these properties through its DataSource type so the bindings resolve before and after connect.

The speech assistant history branch calls UIFormAction on frmSpchAsstHist and only restores the window when it is minimized. If the form exists but was hidden, restoring its window state does nothing visible. Calling frm.Show() first makes the window reappear in both cases. The minimized check and restore still follow, so a minimized window also comes back to normal size.

Edge cases to keep in mind: a mode click before any connection binds to bsAcft while its DataSource may not be set yet. That should be harmless, since the source is set on connect and the binding picks it up then, but I want to confirm it does not throw. Cycling modes repeatedly must not leave a double binding, which the Clear call handles. After a disconnect, the readouts should not break the form.

A test should connect with the simulated aircraft parked at a known elevation and check the altitude and transponder readouts right away. It should then make the aircraft airborne, raise its altitude and change COM1, pump the message loop for a short bounded time, and assert that the altitude and active COM readouts show the new values. Finally it should disconnect and confirm the simulator reports itself disconnected. That pins the live-tracking behaviour rather than only the initial values.